The data layer for the collateral card reaches its shared database wrapper through a static member of KZ_ZakladniEntita whose name, DbLibWrapperAAA, says nothing about what it is. A few other spots are just as unclear. One BLL lookup calls a method with an XXX suffix, and the filter code compares against a bare -666 for "no type selected". The names should say what they mean, so anyone reading the limit, partner, premium and Basel II code can tell which connection is used and why. Behaviour, queries and results must stay exactly as they are.

In the limit data class, every entry point gets its DBLib from KZ_ZakladniEntita.DbLibWrapperAAA.DBLib. That covers the two list methods (date-bound and history), GetForId, GetForEssLimitId, the HISTORY_LIMIT_ID chain query, Save and DeleteLimit. The methods that build a Ciselnik_Mena for a limit with a menaId pass that same wrapper object. Nothing in the class gets its connection from the caller unless it uses one of the overloads that take a DBLib. The comment in another data class says it plainly: "The connection comes from the shared KZ wrapper". The member name should say the same, and AAA does not.

The fix is a straight rename to DbLibWrapperKZ. I'll rename the declaration on KZ_ZakladniEntita and update every reference. I'm not adding a second property and marking the old one obsolete. A forwarding alias would keep AAA alive indefinitely, and all the callers are in this solution, so the compiler will find every use. That includes the limit-partner loader and SavePartners, the premium loader, the Trezor control that passes the wrapper into TrezorItem, the Basel II controls that call SetTvrdeOtazkyVysledek, Limit.SetVysledek and ZajisteniBll.SetBaselIIChanged, the filter helper that stores the wrapper in dbLW, and GetActualCollateralId. That last one has an XML comment naming the wrapper, and it needs the new name too. The local in that method is called dbKMEN. That is a bit odd, but it is outside this change and I'll leave it.

While I'm in the same area I'll clean up two related placeholders. The lookup that calls ZajisteniBll.GetZajisteniByIdCoreXXX with Frame.Db.GetConnectionDB() should call a method with a plain name, GetZajisteniById. I still need to confirm that the method I point at has the same signature and semantics, and isn't a different overload with other filtering. The filter's "type not selected" check compares TypZajisteniId against the literal -666. It should use ZakladniEntita.cNotSelectedItemId instead. I need to make sure that constant actually equals -666. If it doesn't, typed filters would start taking or skipping the reflection path differently.

The main risk is references the compiler can't catch. These would be string-based lookups of the member name, for example reflection, configuration or serialized settings that name DbLibWrapperAAA, and markup in .aspx or .ascx files that isn't compiled with the project. I'll search the whole solution as text for the old name, and for the XXX method name, not just rely on the build. Comments that mention the wrapper should be updated too, so the wording stays accurate.

The queries themselves stay the same. That includes the date filter on PLATNOST_OD and PLATNOST_DO, the fn_get_cnt_ld condition, the ordering by IS_KZ_LIMIT and the folder codes, and DeleteLimit closing validity just before the current time. The parameter names stay the same too. If the rename is only a rename, the same wrapper instance is used everywhere it was before, so connection lifetime and transaction behaviour probably don't change. I'll still check the property body, in case it does lazy creation that something depends on.

For tests, the important thing is that behaviour is identical. Loading limits for a collateral on a given date should return the same rows in the same order, with the Mena filled in when MENA_ID is set and left null when it isn't. GetForId and GetForEssLimitId should find the same record. Save followed by DeleteLimit should leave the row inactive in the same way. A filter run with TypZajisteniId set to the not-selected value should still fall back to the general ZajisteniPure list, and a concrete type should still go through the reflection path. Finally, a solution-wide text search should find no remaining DbLibWrapperAAA or GetZajisteniByIdCoreXXX.